Two problems in the word-grid game. When the second cell is dragged onto, it is accepted even if it is not next to the first, so selections can skip cells instead of forming a straight line. Separately, when the occasional Telegram popup replaces the normal level-end flow, the player loses the level's coin reward. Selections should only accept an adjacent second cell, and the reward should always be granted.

In Player, when selectCounter is 1, any cell under the pointer is taken as the second cell. FindDir picks a direction from lastSelected, and selectedDir is set from it. If the pointer jumps past neighbours, the selection skips cells. The fix is to accept the hit only when its name equals NextPointInDir(lastSelected, FindDir(lastSelected, name)), which means the cell directly next to the first in that direction. This reuses the step-by-step check that later cells probably already use, so I need no new adjacency helper. A cell that fails the check is simply ignored until the pointer reaches a proper neighbour. Table has the same branch, so it gets the same condition and an updated comment.

In the level-end code, the Telegram popup branch is taken when the player has not joined, the last completed level is 15 or higher, and Random.Range(0, 10) <= 1. That branch never calls AddCoins, so addCandy is dropped. I add the same AddCoins(ShowCoinsPerlevelCount()) call there, guarded by addCandy. Tests should check two things: a non-adjacent second cell does not change selectedDir, and coins are added exactly once on both branches.